The HTTP helper's download routines carry clutter that trips compiler and analyzer warnings and makes the code harder to read. In the three places that copy a response stream into a file, the read and write calls cast values that are already integers, and two methods create an ASCII encoding object that is never used. I'd like this noise cleaned up so the warnings go away and the copy loops read plainly, with no change in how requests are sent or how files are written.

Each of the three download paths in the Http namespace copies the response body the same way. It allocates a 1024 + 1 byte buffer and loops on streamResponse.Read(buf, 0, (int)step), then writes with file.Write(buf, 0, (int)numRead) and traces the step count and byte count. numRead takes the return value of Read, which is an int, so casting it is redundant. step is probably also declared as an int, since the cast does nothing useful if so. I need to confirm that declaration before removing its cast, because if step were a long the code would stop compiling. Two of the methods also create a local System.Text.ASCIIEncoding called encoding. As far as I can tell from these methods, nothing reads it. The payload in the POST path is built through data by some other means.

The fix is to drop the casts in all three loops and delete the two unused encoding locals. I'm not merging the three copy loops into one shared helper, even though they are nearly identical. That is a real refactor with its own risk, and the goal here is only to remove noise. The buffer size, the loop condition, the trace output and the try/finally cleanup stay as they are.

Nothing changes at runtime, so the checks are that the project compiles without new errors and that the redundant-cast and unused-variable warnings for these lines are gone. A test of a download, with either a real or a stubbed response, should still produce a file whose bytes match the response body exactly. That includes a body that is not a multiple of the read size, so the final partial read is covered.